When friends are placed, the one in the middle-right spot gets tagged "DefenderOne" and the one in the middle-left spot gets tagged "DefenderTwo". Other scripts have no direct way to reach those two friends, so they would have to search by tag. Code elsewhere needs a simple, direct reference to the current two defenders.

LoadFriendPosition walks through the position array, which is indexed by friend and by position. Two places in it check whether a friend's slot equals middleRight or middleLeft. If so, they set the tag to "DefenderOne" or "DefenderTwo" and turn on the friend's CircleCollider2D. The defender role exists only as a tag, so any other script that needs those Transforms would have to call something like FindWithTag every time it wants them. That is slow and fragile. I'll expose two static Transforms, defender1 and defender2. I'll assign them in both branches, right where the tags are set, so every placement path keeps them in sync. Static fields fit because other scripts can read them without holding a reference to this component. Tags stay in place in case something still relies on them.

There is an edge case. If a friend is later moved out of a middle slot, the else path does not clear these fields, so they may point at a stale friend until a new defender is assigned. A static field also keeps its value across scene reloads. The scripts that will read these fields still need to be updated. A test should check that after placement, defender1 and defender2 match the friends sitting at middleRight and middleLeft.